When a language appears in two language files, for example one in the program's Languages folder and one in a sibling Data\Languages folder, only one file's translations survive. The listed entry may also not be the higher version. The merged language should be listed at the higher version and carry entries from both files. Separately, a Languages folder in the current working directory wrongly counts as the program's local languages. Only the program's own folder should count.

When a loaded file's language is already in allLanguages, the code picks highestVersionLI and calls AddItemsToLanguageInfo (highestVersionLI, li, ...), with the third argument true in the first loop and okayToOverwrite in the second. If the existing li is higher, it merges li into itself and drops linf's entries. If linf is higher, li is merged into linf, but linf never enters the list, so the older li stays listed. The fix merges the other object into highestVersionLI, removes li from allLanguages and adds highestVersionLI. I pass the overwrite flag only when the higher version is li, still combined with okayToOverwrite in the second loop. When li wins, the remove-then-add leaves the same object listed.

HasLocalLanguage checks Directory.GetCurrentDirectory, which depends on where the process was started. I switch it to the executing assembly's CodeBase path, turned into a local path with Uri. Tests should write de-DE and en-GB files at different versions in two folders and check the listed version, that the entry keys are the union of both files, and that BackupLanguage is not the same object. A further test should set the working directory to a folder holding Languages and confirm that de-DE still resolves to the standard German name.